Every audit-trail entry written from the settings screens, and from several other places, reads the module name through a static member of MainWindow called YPMBulAOhq. That name says nothing about what it holds. Readers cannot tell what the member is without tracing it, and the comments near these calls disagree about whose Tag is being read. Please give this member a clear, descriptive name and use it everywhere it is referenced. The audit entries must keep recording exactly the same values as they do now.

Today, each WriteAuditTrail call in Store_Attendance passes ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString() as the module argument. That covers the absent-content update, the payroll cycle, payroll start date, pay-class visibility, accept-edited-data and default payroll. The same expression appears across other files: the device-only activity log, TNTask editing, the export scheduler path, database clean-up, role mapping deletion, account deletion and the PowerBI/Webster settings. The value logged is the second element of whatever object array sits in that member's Tag.

The problem is readability, not behaviour. It is unclear what YPMBulAOhq refers to, and the comments beside the calls contradict each other. One calls it the logged-in user's Tag, another the current tree item's Tag, another the system button's Tag. The call sites read a Tag whose element 1 serves as a module name. That fits a navigation item, probably the currently selected node. So I am renaming the member to selectedNode on MainWindow and updating every reference.

I could go further and wrap the whole cast-and-index expression in a helper on MainWindow that returns the module name. That would remove a lot of repetition. But it changes the shape of many call sites and pulls in a decision about failure handling. I want this step to be a pure rename that is easy to check by eye and cannot change what gets written to the log. A helper can come later as its own change.

The cast itself is untouched. If Tag is not an object array with at least two entries, the expression still throws exactly as before. The comments in the TNTask and clean-up code already describe that case ending up in a catch, with the audit entry lost in the clean-up case. The rename neither fixes nor worsens that, and it deserves its own look. I also need to confirm the declaration really is a single static member. If it is tied to a named element in markup, the x:Name and any code assigning it must change together. Any reflection or string lookup by the old name would break silently, so I should search the whole solution for the literal YPMBulAOhq, not just compile.

Beyond the file with Store_Attendance, the other files listed above need the same one-token substitution. MainWindow's declaration and whatever code sets the member when the selection changes also need updating. I should probably also tidy the comments that describe the Tag as belonging to a user or a button, if they turn out to be wrong once the member's role is confirmed. At minimum they should not contradict the new name.

For verification, the build must succeed with no remaining references to the old name. A test should pin down that saving a changed setting, such as the payroll cycle, still writes an audit row whose module field equals element 1 of the selected node's Tag, with the same old and new values as before. A second check should cover one of the other screens, for example role deletion, so the shared member is exercised from more than one place.